Importing cards into a unit that has no cards yet does not number them correctly. Cards without a mapped Numer column should start at 1 there, and at one past the highest NrKolejny elsewhere. Without that, the first import into a fresh unit misnumbers cards or fails.

Before the loop, the import reads the next sequence number with "select Max(NrKolejny)+1 from stwKartoteka" filtered by JK. It then gives each card without a mapped Numer column that number and counts up. When the unit has no rows, MAX is NULL and NULL+1 is still NULL. The comment says Convert.ToInt32 turns that into 0, but that holds only if ReturnSingleValueFromSQL hands back a plain null. If it passes DBNull.Value through, the conversion throws. Even in the best case the first card gets 0, not 1.

I handle this in SQL with ISNULL(Max(NrKolejny),0)+1 instead of checking for DBNull in C#. The query then always returns an integer and needs no extra branch. I also correct the comment. A test should pin three cases: an empty unit gives 1, then 2; MAX 41 gives 42, then 43; and rows under another JK do not affect the count.